The host's command set is too narrow for the scenes now being driven, such as the trophy room and the level GUI with its tutorial. "click" and "hover" only reach tk2dUIItem objects, so uGUI buttons and pointer-enter/exit handlers (a trophy's tooltip, for example) cannot be triggered. There is no way to press and hold an item, then let it go. "screen" lists only text and sprites, so uGUI images, whether a sprite button is disabled, and slider or progress-bar values are invisible. I want the host able to drive and observe these objects the way a player would.

Today the dispatcher hands "click", "hover" and "unhover" straight to Item(rest), which is Component<tk2dUIItem>. Then it calls SimulateClick, HoverOver or HoverOut through a null-conditional. On an object with no tk2dUIItem, such as a uGUI Button like the trophy room's back button, or an Image with a TrophyInfo on it, the call silently does nothing. The screen description checks TextMesh, uGUI Text and tk2dBaseSprite only, so anything else returns null and drops out of the listing.

For click, I'll resolve the GameObject once with Find. I'll prefer the tk2dUIItem if there is one, fall back to UnityEngine.UI.Button's onClick.Invoke, and otherwise print a line saying there is nothing to click. That way a path to an object with neither component is no longer silent. If Find returns null I just return, as before. I'm not routing uGUI clicks through a synthesized pointer event, because invoking onClick is what the scene wires its persistent listeners to.

For hover on uGUI, the handlers live on arbitrary MonoBehaviours, TrophyInfo probably among them. So I'll build a fresh PointerEventData and walk every MonoBehaviour on the object, calling OnPointerEnter or OnPointerExit on those that implement the interfaces. The tk2dUIItem path keeps priority so existing scripts behave the same. One thing still needs a look: whether the PointerEventData here can be built without an EventSystem, since handlers that read from it may expect fields to be set.

Press and release split a click into its halves. Press is SimulateDown. Release is SimulateUp then SimulateRelease, which should mirror how a real release fires the up and release events. These stay tk2d-only, since that's where down/up state matters, for example buttons that act on hold.

For screen, a uGUI Image now shows as "[image]". I check for it before the tk2d sprite, so trophy pictures appear even though they carry no text. A tk2d sprite with a tk2dSpriteButton in state kDisabled gets " disabled" appended, because otherwise a greyed boost or task button looks identical to a live one. The order matters here: the sprite branch still returns first. So the scrollbar and progress-bar checks only catch objects that are not already described as text or a sprite. Their values are formatted "0.00" with the invariant culture so output doesn't vary by locale. I'll update the summary comment for Screen and the file header listing the commands.

Tests should pin down several cases. Clicking the trophy room's back button reaches BackOnPreviousScene. Hovering a trophy shows the tooltip and unhovering hides it. Clicking a path with neither component prints the "has nothing to click" message. Press followed by release on a tk2d item behaves like a click where the item's handlers expect it. The screen lists "[image]", " disabled" on a disabled sprite button, and two-decimal values for a scrollbar and a progress bar. Each of these commands is still followed by one frame, as the header says.